There is no implementation of the installation-layout environment yet. Code that needs the installation's directories, version name and compiler profile, and needs to read and write this process's environment variables, has nothing concrete to inherit from. The constants class that should supply the environment-variable names is empty. I want an abstract base that a concrete layout can derive from, supplying only its own directories, version and profile path, with the environment handled for it. That lets tests and consumers build a layout rooted in any folder and get the derived values from it.

Today TORDADOR_CONSTANTS is an empty class deriving from ANY, and nothing implements the layout environment. The interface side now declares TORDADOR_ENV with the layout queries (is_unix_layout, version_name, lib_path, iron_path, user_directory_name, user_files_path, hidden_files_path, projects_data_path, path_under_compiler_profile) plus is_user_files_supported, get_environment_32 and set_environment. The data namespace gains per-thread once-state for required_environment_variables, creatable_directories, release_suffix and is_user_files_supported. So the gap is a base class a consumer can subclass.

I am making TORDADOR_ENV an abstract partial class. The directory and version queries are abstract, because only the class that effects a layout knows where it lives. Making them virtual with defaults would only invent paths that no installation has. The test's RootedLayout is exactly such an effecting class: it roots every path under a temporary folder and reports version "7.2". The queries built on those answers are static helpers taking the instance, vsj, vsk, vsl and vsn, and they live in the rest of the partial class. The virtual is_user_files_supported forwards to vsp(this), and compiler_profile goes through SHARED_COMPILER_PROFILE.aiv(this), so the shared once-per-process profile is reused rather than built again.

The environment itself belongs to the process, so get_environment_32 and set_environment are concrete and virtual. They call System.Environment directly. get_environment_32 returns null when the variable is unset and otherwise wraps the value as a STRING_32. Note the argument order of set_environment: value first, then name. That order matches the interface and must not be swapped.

TORDADOR_CONSTANTS gets static accessors aiy, aiz, aja, ajb, ajc, aje and ajf for the variable names the environment reads and writes. The names' text is not available, so each returns an empty STRING_8 through from_cil. The member naming is unclear, and there is no ajd. I keep the set as it is rather than guess at a missing one. Empty names have a consequence I must keep in mind. System.Environment rejects an empty variable name when setting, so any helper that ends in set_environment will probably throw an ArgumentException. The test expects this of vsn. The per-thread state is ThreadStatic, so each thread computes its own once-values. A cached result must therefore be identical within a thread, but not across threads.

Other pieces have to agree with this class. The interface data class needs the using for the string namespace, because release_suffix_result is a STRING_8. Whatever defines vsj, vsk, vsl, vsn and vsp in the other half of the partial class must use the once-state fields consistently. I still need to check that the class is tied to @interface.TORDADOR_ENV somewhere in the partial. The attribute names the interface type, but the declaration here lists only ANY as a base.

The test should build a RootedLayout under a fresh temp folder and pin the following. vsk gives three creatable directories, and the second is the hidden path under the root. A second vsk call returns the same list object, so the once-cache works. vsj gives two required variables whose flags are true then false. With unix layout on, vsl yields "-7.2". vsn throws something deriving from ArgumentException. Together these cover the abstract contract, the caching and the effect of the empty names.